The EMAW guard that refuses manual AGH settlement creation compares the default profile's data source against a `None` member of `AghBillingPositionSources`, which probably does not resolve. The guard should still treat "no data source" as unset so EMAW-managed settlements cannot be created by hand.

The guard stops manual creation, shows the EMAW message and returns under these conditions: EMAW is active, a `DefaultProfile` exists, `Ep.AghBillingProfiles` holds exactly one entry, and that profile's `DataSource` is either null or the "none" value. The last comparison names `AghBillingPositionSources.None`. That member probably does not exist on the enum, so this check cannot build as written. I compare against `(AghBillingPositionSources)0` instead, which is the default value of any enum and needs no named member. I still need to look at the enum to confirm that 0 really means "no source". If it maps to a real source, the guard would wrongly block that case.

Adding a `None` member to the enum would also work. However, it touches a shared type whose values may be stored, so I keep the change local. The nullable comparison lifts correctly, and the null branch stays as it is.

A test should pin down four cases. With EMAW active and a single default profile whose `DataSource` is null or 0, creation is refused. With a non-zero source, creation proceeds. With more than one profile, creation proceeds.